The hand-written protobuf serializers (the `protocol_serializer` partial class, across several files) do not build against the protobuf-net version the project references. Every varint field header names the wire type as `Varint`, and that library apparently only knows it as `Variant`. The serializers should compile again against the library we ship with. The bytes they write must stay exactly as they are, because clients and servers already exchange these messages and depend on the current encoding.

Each Write method in `protocol_serializer` calls the static `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before the matching `WriteInt32`, `WriteInt64` or `WriteBoolean`. The call form with a static writer taking the writer as its last argument belongs to the older protobuf-net API. That API probably spells the enum member `Variant`, so every one of these references fails to resolve and the whole partial class stops compiling.

I could upgrade protobuf-net to a release that accepts `Varint`. That would touch the whole serialization layer, because the static writer calls used throughout would probably need rework. I could also cast a raw number to `WireType`, but that hides intent and is easy to get wrong. The smallest correct fix is to use the member name the referenced library exposes. Field numbers, the order fields are written in, and the default-value skipping for `result` and `RepJoinMatchDefaultMessageId` all stay as they are. Only the enum name changes, so the encoded output should be identical.

This is not limited to one file. The same class is split over many files, with headers for `bAuto`, `account_uid`, the reward fields and the star_card options, among others. I need to search the whole project for `WireType.Varint` and replace every occurrence, including in files I have not opened yet. After that I check that the project builds cleanly.

A test should serialize a known message and compare the bytes. Field 1 as a varint must produce a header byte of 0x08. The message should round-trip through the matching Read methods, with unknown-field extension data still appended last.